The RALDEVIK_PIECE journal and its view do not let users sort most columns. Name, Code, Note, IsActive and JSystemSettings are marked as not sortable. Sequence and ExcelSheet carry only a fixed ascending default, which says nothing about how their values compare. Other object lists in the project declare the same thing under different enum names, so the setting means something different from one list to the next. I want every column in these lists to be sortable, and each one should compare correctly for its data: integer columns by number, text and enum columns as text.

Both methods in this file build lists of FDJournalParameterColumn for RALDEVIK_PIECE: one reads captions from Resources.RALDEVIK_PIECE, the other from Resources.viewRALDEVIK_PIECE. Each column gets a ColumnSortType. Sequence and ExcelSheet are typed DbType.Int64 with FieldInt and use SortedAsc. Every string-backed column (Name, Code, Note, IsActive, JSystemSettings) uses NoSorted. So the enum value stands for two things at once, whether a column sorts at all and which direction it starts in, and most columns end up excluded.

The core problem is that the value answers the wrong question. A grid needs to know how to compare values, not which columns are allowed to sort. A numeric column compared as text puts 10 before 9, and a text column marked unsortable cannot be sorted at all. Other object files use a mix of names for the same idea: Desc, NoSort, Ascending, Unsorted, None. That is a sign the enum's meaning has drifted. I am changing the meaning to "compare as number" versus "compare as string" and applying it in every list in the same pass.

I set the value from the column's DbType. Int64 columns (Sequence, ExcelSheet) compare numerically. DbType.String columns compare as strings, whatever field class they render through. That covers FieldString, FieldMemo for Note and JSystemSettings, and FieldEnum for IsActive. I considered keeping a direction value and adding a separate sortable flag. I rejected that because the constructor takes a single sort argument, and changing its signature would touch every generated column in the project. Mapping from DbType is also mechanical, so the same rule can be applied to the other object files without judgment calls.

There are edge cases. IsActive is an enum stored as a string, so it will sort by its stored value; if the grid shows a translated caption, the order may not match what users see, which needs checking in the consumer. Memo columns may hold long text, so sorting them could be slower on big journals. The main behavioral loss is the default direction. Sequence used to declare ascending, and one sibling file's comment says Sequence defaults to descending so the newest rows come first. After this change nothing in these lists states a starting direction. I need to check whether the consumer still applies an initial order, or whether that now has to come from somewhere else.

The enum definition has to change along with this, and so does every place that reads ColumnSortType. Code that looked for the old values to decide sortability or an initial direction will probably break or behave wrongly, so I need to search for those uses. The other PRIVONEX object files need the same mapping. Their comments about descending or ascending defaults will become stale and should be updated or removed. Only the sort argument changes in this file; captions, culture settings, the two boolean flags, DbType and field types stay as they are.

A test should go through both lists and assert that every Int64 column reports numeric comparison and every String column reports string comparison. That should catch any column the mapping misses, including IsActive and the memo columns. A behavioral test should then sort Sequence values like 9 and 10 and confirm numeric order. Another should confirm that a text column such as Name can now be sorted in the journal.